The command-line tool doesn't work reliably under Mono. The code in Main needs assemblies that are embedded in the executable, and Mono can fail before the resolver for those assemblies is registered. The argument parsing is also written against an older CommandLine parser API, and that needs updating.

The re-key report is wrong too. A machine counts as "no re-key needed" only when its status is NONE, when it should be when the re-key actually succeeded. Both the log line and the Risk Assessment output should treat only a successful re-key as done, so users aren't misinformed.

Right now Main does all the work inline. It builds Options and calls Parser.Default.ParseArguments(args, options) as a boolean check. The class constructor registers FileExtractor with the current domain, and that is what resolves the embedded assemblies. Under Mono a method is compiled before the class constructor runs, so compiling Main already needs the CommandLine types and can fail before the resolver exists. I'll make Main a one-line forwarder to a new Run method holding the existing body. That way nothing that needs the embedded assemblies is compiled until the constructor has run. Moving just the parser call wouldn't be enough, because the rest of the body touches the same assemblies. I'll add a short comment explaining the split so nobody inlines it back.

The parser move follows from the newer CommandLine API. ParseArguments now takes a factory and args and returns a ParserResult, and failure is Tag == NotParsed. I'll store the result on options so GetUsage can build help text from it. The [HelpOption] attribute no longer applies, so Options changes alongside: it gets a ParserResult property, and AutoBuild is fed the result instead of this. If parsing fails, GetUsage must see a non-null result. Since the result is assigned before the check, that holds.

For re-keying, the current test is NONE != reKeyStatus, after excluding NOT_RELEVANT and REKEY_STATUS_ERROR. That treats a successful re-key as still needed and NONE as fine. I'll compare against REKEY_SUCCESSFULL in both the logging branch and the Risk Assessment print. Tests should pin down a few things. A machine reporting a successful re-key logs "Re-Key needed: False" and prints no status string. A NONE status now counts as needed. Launching the executable with bad arguments prints usage rather than crashing.